Several edge cases in instrument protocols and temperature control protocols have no test coverage, so a regression could go unnoticed. A protocol file whose steps file is missing should fail to load rather than come back half-built. Exporting an operation that has started but not finished should leave its duration blank instead of showing a made-up number. Thermal time estimates should skip limits that are unset or NaN. When asked about a step that is not in the protocol, they should count from the first step. These behaviours need to be pinned down.

I want these behaviours fixed by tests before anyone changes the duration or loading code. For InstrumentProtocol, I will use the existing MakeProtocol and TempFile helpers. I will point StepsProtocolFile at "missing.stp", write the protocol out with Serialization.ToJsonFile, and expect ReadFromFile to return null. In the same test I will set only StartedTime on the first operation and check that the single exported row has an empty "Op Duration (s)" cell. An operation with no end time has no meaningful duration, and zero or a negative value would mislead anyone reading the export.

For TemperatureControlProtocol, I will build it from JSON so the setup stays short and so an explicit NaN for MaximumWaitForFanReadyDuration goes through the real deserialiser. Step "a" sets only a hold. Step "b" has a ready wait of 60, a NaN fan wait, a hold of 30 and ThermalReadyWhenStepComplete. Going by how I understand the estimate, each step adds its hold, one second for a fan schedule other than NoChange, and one more second. Unset and NaN limits add nothing. That gives 12 for step a and 92 for step b in the ready estimate, and 12 and 32 for the hold estimate.

The subtle case is a ThermalStep that is not part of the protocol. Returning zero would be wrong. Treating it as "start from the beginning" is the reasonable choice, so the call with the unknown step must equal the call with no argument. I will assert the totals as sums like 12.0 + 92.0 so the per-step breakdown stays readable. These tests only check current behaviour.